The user data-access class that reads users, communities, chat counts and the schema version has picked up clutter over time. There are variables that are assigned but never read, manual array copying where a one-call conversion exists, an identity projection in a loop, stray double semicolons, throwaway temporaries before returns, and verbose delegate construction for the sort comparisons. None of this is a bug, but it makes the code harder to read and trips compiler and IDE warnings. I want it tidied so it reads plainly, with exactly the same queries, results and behaviour as today.

Most of this is noise in the user and community lookups. When a user's community handles are built, a `handlename` string starts empty and is set to `coid2` the first time a community name resolves while `coid2` is non-empty. Nothing reads `handlename` afterwards. The only real output is `ListenCastHandle`, which collects "{0}/{1}" strings from the reader column and the community name. So I can delete the variable and the branch that assigns it without changing what ends up in `info`. `coid2` may still be used elsewhere in that method, and I need to check that removing this branch doesn't leave it unused or hide a purpose I'm missing.

In two places the list of handles becomes an array by allocating a `string[]` of `Count` length, calling `CopyTo`, and assigning the result. `ListenCastHandle.ToArray()` does the same thing in one call and returns a fresh array. Both sites sit inside a `Count > 0` guard, and I'm keeping that guard. If I dropped it, `info.ListenCastHandle` would get an empty array instead of being left alone, which could change what callers see. The bulk-user loop iterates `users.Select(c => c)`. That projection does nothing, so looping over `users` directly gives the same sequence and enumerates it the same single time.

Several small return paths go through temporaries for no reason. `GetCountByLive` has a double semicolon after its early return and stores the cast COUNT result in a local only to return it. `getVersion` casts `ExecuteScalar` to `long`, stores it, and then casts to `int`. `setVersion` stores the `ExecuteNonQuery` row count in a variable nobody reads. I'll return the cast expressions directly and call `ExecuteNonQuery` as a statement. The cast chain has to stay as unbox-to-long then convert-to-int. PRAGMA user_version and COUNT both come back as boxed 64-bit integers, so unboxing straight to `int` would throw. Writing `(int)(long)` keeps the exact current semantics, and the `lock` in `getVersion` stays as it is.

`ManagingDataSorter` builds its comparison array with explicit `new Comparison<ManagingData>(...)` wrappers, plus a blank line and a double semicolon. Method-group conversion produces the same delegates. The important part is the order: Id ascending/descending, Value ascending/descending, Attribute ascending/descending. Other code indexes into this array by position, so I'll keep the six entries in exactly that sequence.

The same cleanup applies in the neighbouring data file. There, a `Stack<ManagingData>` is declared but unused, and the two import readers are declared as null and then assigned on the next line. I'll fold each reader declaration into its initialisation and drop the stack, so both files end up in the same style. I'm deliberately not touching the surrounding structure. That means leaving command disposal, reader lifetimes and locking alone, because changing any of them would be a behavioural change and doesn't belong in a pure cleanup.

Since the goal is no behaviour change, tests should pin down current outputs rather than new ones. For a user who listens in communities that exist in the community table, `ListenCastHandle` should contain the "{0}/{1}" strings in reader order. For a user with no such rows, the property should keep its default instead of becoming an empty array. `GetCountByLive` should return the same count for a given lid and thread, and 0 when there is no connection. A `setVersion`/`getVersion` round trip should return the value that was written. Sorting managing data by each of the six comparer indices should produce the same order as before.